Several places that add a media item to the current playlist also refresh the server list's adapter, and each of them first casts that adapter to BaseAdapter with an "as" conversion. The cast is noise, and it hides mistakes: if the adapter were ever not a BaseAdapter, the code would still compile and only fail later with a null reference. We want these refreshes to call the server list adapter directly, so the compiler catches a wrong adapter type. Playlist and saving behaviour must not change.

In every place where a media item is added, whether on the two earlier add paths or in the two later add paths, the code does the same steps. It appends mainMediaItem to MainEngine.playlist.playlist.mediaList, adds it to MainEngine.ucPlaylist.adapter, calls MediaSourceChanged, and then refreshes the server list with (MainEngine.ucServerList.adapter as BaseAdapter).NotifyDataSetChanged(). After that it decides whether to save the playlist, based on MainEngine.playlists.Count and whether the current playlist has the default name.

The problem is the "as" conversion. If the adapter is a BaseAdapter, the cast does nothing. If it ever is not, "as" quietly returns null and the call throws a NullReferenceException at runtime, far from the real cause. A direct call on MainEngine.ucServerList.adapter is shorter, and it moves that mistake to compile time. For this to build without other edits, the declared type of ucServerList.adapter must already offer NotifyDataSetChanged, probably because it is a BaseAdapter subclass. I need to check that declaration before I rely on it. I could switch to a hard cast, (BaseAdapter)adapter, which would at least throw a clear InvalidCastException. But that keeps the redundancy and still defers the check to runtime, so dropping the cast entirely is better.

The change is the same at all five call sites and nothing else moves. The refresh inside RunOnUiThread stays on the UI thread. The order of adding to the playlist, notifying, and then saving stays as it is, and the SavePlaylist conditions are untouched. I should search the rest of the project for other "as BaseAdapter" uses on this adapter and treat them the same way, so the pattern does not linger elsewhere.

Since this is a type-level cleanup, the compiler is the main check: a clean build shows the adapter's declared type supports the call. A behavioural test should add an item through each path, including the background one, and confirm three things. The server list view refreshes, no exception is raised, and the playlist is saved under the same conditions as before: saved as new when there are no stored playlists, and saved only while it has the default name otherwise.